The event handlers on the main form are named after controls that no longer exist or were renamed: button8_Click, button15_Click, button3_Click, button34_Click, checkBox1_CheckedChanged, plus suffixed variants like button8_Click_1 and button8_Click_2. Some names even belong to a different control. The name button8_Click runs the Run button, while the real button8 (save UI image) uses button8_Click_2. This makes the form hard to read and easy to wire up wrongly. I want every handler named after the control it serves, with identical behavior. The settings form should get the same cleanup.

Right now the designer wires each control to a handler whose name has drifted away from the control. RunBtn ("运行") goes to button8_Click and StopBtn ("停止") to button15_Click. ThemeEditBtn goes to button3_Click, BackgroundSetting to button8_Click_1, OpenColorBoard1 to button21_Click, EnableHBG to checkBox1_CheckedChanged and NormalSetting to button34_Click. The controls actually named button8 ("保存UI图") and button21 ("旋转") use button8_Click_2 and button21_Click_1. Someone reading the code-behind sees button21_Click and assumes it is the rotate button, but it opens the colour board. That is the real hazard, beyond ugliness.

The fix is to name each handler ControlName_Event, the convention the designer would produce for the current control names. That gives RunBtn_Click, StopBtn_Click, ThemeEditBtn_Click, BackgroundSetting_Click, OpenColorBoard1_Click, EnableHBG_CheckedChanged and NormalSetting_Click. For button8 and button21 the natural names are button8_Click and button21_Click. I am keeping those controls' own names as they are, because renaming them means touching every reference to them. That is a larger change and can come later.

The tricky part is that button8_Click and button21_Click already exist with other meanings. In the code-behind I have to rename in the right order. First move the old button8_Click to RunBtn_Click and the old button21_Click to OpenColorBoard1_Click. Only then rename button8_Click_2 to button8_Click and button21_Click_1 to button21_Click. Done the other way round, the compiler either reports a duplicate member or, worse, silently binds a control to the wrong body. Every designer hookup and method declaration has to be updated together, or the form will not build.

Other places reference these names. In the main form's code-behind, a comment says that changing Checked fires checkBox1_CheckedChanged, which redraws the preview; it should name EnableHBG_CheckedChanged instead. While I am there I'll tidy a few locals: a single-letter offset O becomes shiftY, msgForm becomes tipsForm, and some temporaries that are only returned or assigned get inlined. The settings form has the same problem. button1_Click, button2_Click, checkBox1_CheckedChanged and button1_Click_1 become SaveBtn_Click, SearchBtn_Click, DisableUpdate_CheckedChanged and ReportBtn_Click. Its field dic becomes cityCodes, and the comments that mention it are updated too. I should also search for any code that calls these handlers directly rather than through events. Anything found needs the new name.

There is no behavior change to test as such. A check should confirm that each control still does what it did before. Run, stop and rotate must behave as before. The theme editor, background picker, colour board, settings and save-UI-image buttons must too. Toggling the translucent text background must still redraw the preview. Save, search, disable-update and report on the settings form must also work as before. The swapped pairs need the closest look. RunBtn must not end up saving an image, and OpenColorBoard1 must not rotate the display.